The bonus display and the bonus digits each hard-code a 60-update linger time. Beetles hard-code a 30-update pause before fading off. These timings are duplicated as magic numbers, so tuning how long the bonus or a dead bug stays on screen means editing several places by hand. They should be set in one shared place.

Today the bonusdigits code sets data.instances[0].nHealth to 60 in two places. One is when the digits start fading on. The other is the reset, where it also clears GameGuts.bWaveComplete, GameGuts.nBonus and nDisplayBonus. The bonus object sets nHealth to 60 on fade-on and again on fade-off. The beetle sets nHealth to 30 both when it dies and when it goes into the no-score pause. In all of these, nHealth is reused as a countdown timer. The literals must stay in agreement, but nothing ties them together.

I'll put the values on GameGuts: nBonusLingerFrames for the bonus and digit timers, and nBugLingerFrames for the bug pause. They should start at 60 and 30 so behaviour doesn't change. I'm keeping two values rather than one because the bonus and bug timings differ. The beetle comments still mention "30-update" and should probably be reworded. Other bug types may carry the same literal and need a look. A test should check that the countdowns still run 60 and 30 updates.